The CM configuration code no longer builds against the current shared configuration and validation libraries. Its validators refer to comparison operator names the shared code probably no longer offers. The processing block reports a point type that is probably no longer available. Several files also import namespaces that are unused or no longer resolve. I want the CM configuration to compile cleanly again with the same validation behaviour. A processing block with no enabled processings must still be an error, and missing input spectra must still be a warning.

Today the processing block's ValidateNode builds two CountValidator instances with ComparisonOperator.GreaterThan and a threshold of 0, filtered by IsNotLocalyDisabled. One checks Processings at error level. The other checks the input spectra's SpectrumDataEntity at warning level. Its explicit IPoint.PointType returns PointType.Channel. The file also imports ch.AlraBex.Lantaria.Hierarchy, which nothing here needs. The breakage probably comes from the shared library renaming its operators and point types. The names the code uses no longer match.

I map each operator to its current equivalent without changing its meaning. GreaterThan becomes Greater, so "more than zero enabled items" stays strict. In the peak-hold processing, GreaterEqual becomes GreaterOrEquals. The display-range ComparisonWithValidator also moves to Greater. For the point type I return PointType.SinglePoint. A processing block is a single point rather than a channel, and that is probably the closest member the current enum offers. It is still worth checking how consumers of IPoint branch on that value. I clean up rather than suppress the imports. Stale usings such as Hierarchy, Routing and LinqExtension go. Where a relative namespace no longer resolves, as with CloneManager.ConfigCloneManager or Persistance.Definitions, I qualify it through Lantaria.

Tests should pin down the behaviour around the threshold. With zero processings, or with all of them locally disabled, the block gives an error on "Processings". With one enabled processing it gives none. Empty or fully disabled input spectra give a warning on "InputSpectra". PointType returns SinglePoint.